The sprite is drawn at the wrong size. In the branch that rotates by quarter turns, it fills the whole rect. In the other branch, it shrinks to half the rect's width and height. The two sizes need to be the other way round so each mode shows the sprite at its intended scale.

Draw picks between two spriteBatch.Draw calls. The first branch multiplies rotation by Math.PI/2 and passes rect straight through as the destination. The else branch passes rotation unchanged but builds a new Rectangle at rect.X, rect.Y with rect.Width/2 and rect.Height/2. The halving sits in the wrong branch, so the sprite comes out at the wrong size in both modes. The fix is to swap the destination arguments between the two calls and leave everything else alone. I am not changing rect itself or the stored width and height, because rect is probably used elsewhere, for example for bounds or collision, and that should keep its current meaning.

The origin is given in texture pixels as the image's centre, so scaling only the destination still keeps the sprite centred on rect.X and rect.Y, as the comment says. Odd rect sizes lose a pixel to integer division; that is acceptable. A check should confirm that the quarter-turn branch renders at half the rect's size, the other branch at the full rect size, and both stay centred on the same point.